The group box that summarizes maximum values (CT S/T/I, CT Q, harmonic current, compensation Q and so on) has no place for the 15 PID voltages, so users cannot see PID1–PID15 voltage alongside the other peak readings. The labels that probably carry those readings sit far down in the long scrolling panels, at sizes and positions that do not fit the summary. Several of them also show placeholder text such as "label532" before any data arrives. The PID1–15 voltages should appear as a compact, titled block inside the maximum-values group, and should show nothing until real values are written.

Right now groupBox23 holds the lb_MaxCt* and related labels, but nothing there refers to PID voltages. Label532 through label539 belong to panel4 and sit at y 3949 and 3973. Label915 through label921 belong to panel13 at y 2993 and 3017. All of them are 140×20 and laid out in six columns 146 pixels apart. Their Text is the designer default name, and label522 and label523 carry their default names too. Whoever opens those panels before data is filled in sees strings like "label919". These fifteen labels are probably the ones the runtime code writes the PID values into, but I still need to confirm that against the code that sets their Text.

I'd rather not create fifteen new labels and rewire the update code. Reparenting the existing ones into groupBox23 keeps the field names the runtime code already uses, so the form's logic stays as it is and only the layout changes. In the designer that means switching the Controls.Add calls from panel4 and panel13 to groupBox23, and giving each label a new Location and Size. TabIndex and Name stay as they are.

The layout is a caption plus a grid. I'm adding lb_MaxPidV, which reads "PID1-15 Volt(V):", at (420, 146) with a width of 340. It needs the usual field declaration, the instantiation and the Controls.Add on groupBox23. Under it go five columns at x 420, 488, 556, 624 and 692, each label 66×20. The rows are at y 166, 186 and 206. The order runs label532–536, then label537–539 with label915–916, then label917–921, so reading left to right and top to bottom gives PID1 to PID15. The rightmost column ends at 758, which stays inside the caption's 760. Every one of these labels gets an empty Text, and so do label522 and label523, so no placeholder names show before data arrives.

There are edge cases I have to check. groupBox23 has to be tall and wide enough to show y up to 226 at x up to about 760, otherwise the bottom row gets clipped. Nothing already in groupBox23 may sit in that rectangle. I'm placing these next to lb_MaxCtI at (8, 126), but I haven't verified the rest of the box. Taking the labels out of panel4 and panel13 leaves gaps in those long panels. That is cosmetic, but if any code walks panel4.Controls or panel13.Controls by index or by count, the change shifts it, so that needs a look. Any code that expected the placeholder text, for example as a test for "not yet filled", would also behave differently now that the text is empty.

Nothing outside this designer file should need to change, provided the writers of the PID values already target these label fields by name. If the mapping from PID number to label doesn't follow the order I assumed, the grid order has to follow whatever the code actually writes, not the other way round.

To check it, I'll open the form and confirm that the caption and the fifteen cells are visible inside groupBox23 without overlapping or clipping. All cells should be blank before any data arrives. Then I'll feed known distinct PID1–PID15 values and make sure each lands in the right cell in reading order. Last, I'll scroll panel4 and panel13 to confirm nothing there broke or now refers to a missing control.